A player who steps off a stopped engine onto the ground beside it should stop driving it. He should leave the train, lose the operate-train UI and no longer be parented to the engine. Otherwise he stays attached to a train he has already left.

Today the engines, rail navigation points and end bumpers all sit at y = 0, the ground's level. So the deck where the player stands aboard is at the same height as the ground beside the track. Height therefore cannot tell "on the deck" apart from "beside the train". I am raising the rail line to a deck height of 1 above the ground. The comment on that value records the rule that TrainEngine takes a player off the train when he is lower than its origin + 0.5. Someone standing on the ground has his centre 1 above it, so that is his case. I'm giving the engine a flat deck surface that rides along to hold the player up while aboard. The ground's comment then no longer claims the player stands on it when on a train's deck.

The TrainEngine logic itself still needs a look. It must clear PlayerDriving and OnTrain, hide OperateTrainUI, and unparent the player. In the existing stop test, the player moves 3 along z after the engine halts and the engine runs half a second. The test should then assert that none of those flags remain set, that the player's parent is null, and that no train errors are logged.